The house-destruction handling in EnHous is padded with throwaway locals. Each case of the switch declares a numbered variable (instance, instance2 through instance9) only to set the spawned object's position once. Elsewhere, housX is copied into a temporary just to compare it with the enemy line. This makes the code noisy, and it invites copy-paste mistakes when house types are added or edited. The wanted outcome is the same runtime behaviour, with the same effects, sounds, spawns, sprites and enemy-level increases, written more directly, as part of a wider tidy-up across the project.

Today each case of the destruction switch follows the same pattern. It plays sound 23 at the house's x and calls Instantiate(EF). It stores the result in a uniquely numbered GameObject local, then sets that local's position to the house's x and y at z 0. Cases 2, 3 and 5 also instantiate Uni, keep it in another local, and place it at the house's x with y 0. Every case then swaps the sprite to S1 and calls gs.setEnemylevel with that case's value: 2, 3, 5, 3, 5 and 2 for cases 1 through 6. The cases that spawn Uni also disable the Animator. None of these locals is read after its position is set. The numbering exists only because C# does not allow two locals with the same name across case labels that share one switch scope. Further down, kleftRight is just a copy of housX used in a single equality check against gs.rEnRLine().

The simplest equivalent is to set the position on the value Instantiate returns, and to compare housX directly. I considered another option the code suggests: keep one local declared above the switch, or wrap each case in braces so the name can be reused. That still leaves a variable that nothing reads, so chaining is cleaner. I also considered passing the position into an Instantiate overload. I'm avoiding that because it changes which Instantiate call runs, and possibly the rotation or parenting, and I want behaviour to stay exactly as it is.

The order matters for edge cases. EF must still be instantiated and positioned before Uni, and both before the Animator is disabled and the sprite changes. Chaining keeps that order. housX is compared the same way as before, and modeK is still set to 1 only on equality. If EF or Uni were null, the old and new code would both throw at the same point, so nothing changes there. Alongside this, other files get the same treatment. Unused using directives are dropped from the spawner. YAGURA4's HP gauge calculation moves from double casts to float arithmetic. That one deserves a check that rounding up still gives 1 segment for small remaining HP and exactly 0 only when HP reaches 0, as its comment promises.

A test should destroy a house of each type 1 through 6 and check three things: EF spawns at the house's position, Uni spawns at y 0 only for types 2, 3 and 5, and the enemy level rises by the expected amount. Separately, it should check that modeK becomes 1 when housX equals the value from gs.rEnRLine().